Several local names in the patch wizard's package content builders and script generation are misleading. The most visible is the parameter of BuildForPage6, which is called wizardPage5 even though it receives the sixth wizard page. Others are the installer parameter control, named oskControl or selectedCommand, and its command-line value, named oskValue. These names make the page-handling code harder to read and invite mistakes when someone maintains it. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In this builder, BuildForPage6 takes a parameter called wizardPage5, but it handles step six. It checks that the page has controls, takes the first control, and then switches on publishType. The optional-parameters section pulls the control named "optionalParameters" with Find(...).First() and pattern-matches it into oskControl. For template publishing it then reads GetSelectedCommandlines into oskValue and stores that value in SpsParams with spaces replaced by semicolons. The name "osk" is unclear and tells a reader nothing. The real problem is names that mislead. The logic itself works.

I will keep this purely a rename: wizardPage6, installerParamControl and selectedCommandLines. I could also switch the First() lookup to something that does not throw, since the comment already warns that it throws when the control is missing. That would change behaviour, so it belongs in a separate task. The conditions, the Replace(' ', ';') conversion and the loop over Controls[0].Controls all stay exactly as they are. Where a comment was only there to excuse a bad name, it can go.

The same names are repeated elsewhere. The other builders have a BuildForPage6(WizardPage wizardPage5) too, plus locals like sender and controls. The script-generation page has selectedCommand and productRegexpString. I will rename all of these in the same pass so the codebase stays consistent. BuildForPage6 probably implements IPackageContentBuilder, and renaming a parameter there does not break callers unless one of them uses named arguments, which I should grep for. Existing tests should still pass unchanged. A useful test would pin down that template publishing turns "/S /norestart" into "/S;/norestart", so the rename is shown to leave that output as it was.